The reader tests cannot exercise opening a comic, because there is no easy way to build a realistic archive on the fly. Tests need to create small comic archives from code: one-colour page images in both PNG and JPEG, at chosen sizes, packed in a zip with arbitrary entry paths. This lets tests check page ordering, non-image entries, and which page is shown.

The test driver already starts the engine, feeds input lines and taps elements by their layout, but it has no way to produce comic files. To test the reader end to end, a test has to put a .cbz under the comics folder and open it. Checking real image files into the repository would be heavy and hard to change. I would rather generate them: a solid-colour page is enough, because a test can read one pixel of the displayed texture and tell which page it is. Both PNG and JPEG are needed since the viewer should handle each, and the sizes should vary so scaling paths get exercised. For encoding I'll use StbImageWriteSharp's ImageWriter, with WritePng and WriteJpg taking RGB pixels. JPEG at quality 95 on a flat colour should decode close enough to the colour given.

For the archive I'll use System.IO.Compression's ZipArchive in Create mode over a MemoryStream, with leaveOpen set so I can call ToArray after disposing. Entries come in as (path, data) tuples, in the order given, so a test can store pages out of order, put them in subfolders, and mix in a non-image entry like a text file. The tests built on these helpers should check that pages are sorted by name rather than by archive order and that non-image entries are skipped.